When activating a safety project on the target, an ADS failure partway through the connection is swallowed silently. The activation then reports success and the progress bar is left hanging. Any failed ADS call should make activation report failure and clear the progress indicator, so users aren't misled.

DelegateActivateProject checks the CRC the user typed against the online project CRC and finds an AMS port. After that it enters a try block for the ADS work, and that try has an empty catch. Any exception thrown there is discarded, and the method falls through to return true. The doc comment even admits that the method returns true even if an ADS call throws. So a failed activation looks like a success to the caller, and the progress bar started by mVsProgressBar is never stopped.

I'll make the catch call mVsProgressBar.ProgressBarAbort() and return false, and update the summary to list an ADS exception among the false cases. Rethrowing is an option, but the method already signals failure through a bool. The caller probably expects that rather than an exception, though its handling of false still needs a look. A test should force an ADS call to throw and assert both a false return and an aborted progress bar.